The purchase confirmation dialog still checks whether a purchase is a rental against the old PurchaseType enum. PurchaseData.PurchaseType is now typed by the stream API. As a result, the rent-or-buy wording and the download-queueing decision no longer follow the data actually returned. Both should work again for rentals.

Two places in this dialog check for a rental. One picks the "Confirm.Rent" resource over "Confirm.Buy" when it formats PurchaseMessage. The other, in the completion path, queues a download when checkPortables is set or the item is a rental, because rentals are always downloaded right away. Both compare PurchaseData.PurchaseType with PurchaseType.RENT. The purchase data now carries the stream API's StreamAPIPurchaseType, so these comparisons need to use StreamAPIPurchaseType.rent.

I could convert the API value back into the old enum, but a mapping layer in one dialog adds little. Comparing directly against the API's value keeps the dialog aligned with its data source. The library side uses its own MediaManager.EPurchaseType, and that is separate, so I leave it alone.

Other users of the old PurchaseType probably need the same update; I should search for them. A test should confirm that a rental shows the rent wording and gets queued for download even when checkPortables is false, while a buy shows the buy wording.